In the ranking screen, switching back to a quest-server tab before that tab's ranking reply has come back can break the refresh. An empty list is already stored for the tab, but its own rank isn't known yet. Switching should work cleanly in that state. The rank should appear once the reply arrives.

SwitchQuestServer stores an empty list in mPlayerData for a tab before the request goes out. That way, returning to the tab early shows nothing and does not resend. The refresh branch then repositions mEndLess from mPlayerData[mSelectedTab].Count and reads mMyRank[mSelectedTab] to fill myRankLab. mMyRank is probably filled only when the reply lands. So in the window between request and reply, mPlayerData has the key but mMyRank does not, and the indexer lookup fails, probably with a missing-key exception.

I'll guard the label update with mMyRank.ContainsKey(mSelectedTab) and leave the label alone until the rank exists. I'm not pre-seeding mMyRank with a placeholder, because a fake rank would show as a real one. The comment should say the rank shows up later. Whoever handles the reply still needs to set myRankLab when the reply matches the selected tab; I'll check that. A test should switch away from a tab and back before its reply arrives, expect no error, and then see the rank displayed as myRank + 1.